When a design template is opened again from the design library and one of its already stored price or cost lines is edited, the edit is lost on save. Only newly added lines reach the server. Users expect a changed line to be kept, so reopened templates need to save edits to their existing money lines too.

SaveDesignMoney walks design.DesignMoneyList. For lines that take the new-line branch, it sets design_id, posts the line to api/CCDesignMoney/Postcc_design_money and replaces the entry with the returned line, which carries its id. Then it puts the whole template to api/CCDesign/Putcc_design/{id}. A line that is already stored gets no request at all. Whatever the user changes in its price, quantity or discount stays on the client and is gone when the template is loaded again. The template put probably does not carry the lines, or the server ignores them.

The fix is an else branch that puts each stored line to api/CCDesignMoney/Putcc_design_money/{id}, before the template is put. I put every stored line rather than tracking which ones are dirty. That keeps the loop simple and costs one request per line. Removed lines are a separate question that I am not touching here. The money dialog should probably also show the template's stored discount and discount note when it opens again. A test should open a saved template, change an existing line, save, and read that line back from the server by its id to check the new value.